On non-Android platforms such as iOS, finishing a game calls into Android-only plugins for rankings and recommended apps. Those calls fail there, and the result flow never gets to save the high score. The game should run its result flow and keep the record on any platform. Android should keep working as it does today.

Today RankingPlugin.sendScore and show, and RecommendedAppsPlugin.show, build AndroidJavaClass objects with no check on which platform is running. On iOS those JNI calls throw or do nothing. Because the result screen probably sends the score before or next to saving it, the hiscore in DataManager is likely never written. I could guard each call site in the game code. Putting an early return on Application.platform inside each plugin method is simpler, and it covers every caller of these methods at once. The test host probably needs a settable Application.platform stub. That part of the project still needs a look.

The tests have to pin both behaviours. In the shared setup I set the platform to Android, so the existing tests keep checking the sendScore and AidController output. A new test sets IPhonePlayer, plays a round ("click Root OnGameStart", "touch Enemy", "wait 0.6") and asserts that DataManager's hiscore equals Score.total. That shows the record is saved off Android.